Two things are wrong on the open items overview. When I attach a document file to an item by double-clicking its file name cell, the file is copied into the document folder as the document number plus the detected extension (for example "4711.pdf"). The row and the stored item lists keep the name of the file I picked ("a.pdf"), which does not exist there, so the link points at nothing. The row should keep the copy's name. Also, the sum passed on after building the item list has its Soll/Haben sign reversed. With a Soll item of 11900 excluded, the sum should be 11900, and 0 once that item is released.

In dGV_OposOverview_CellDoubleClick, once a file is chosen, the code writes Path.GetFileName(openFileDialog.FileName) into ColumnBelegImage and passes the same name to SetBelegdateiName. It then builds destFile separately from the grid cell's ColumnBelegNr plus "." and filetype. So the stored name and the copy's name differ whenever the chosen file isn't already named after the document number. I want one name, computed once as the row's ColumnBelegNr plus "." plus filetype. That name goes into ColumnBelegImage and SetBelegdateiName, and destFile is derived from it. This avoids recomputing it from the grid cell in a second place, and I update the summary and the inline example so both describe the single name.

A failed copy is still only written to the console, and the name is set before the copy. After this change the row can therefore point at "4711.pdf" even if the copy fails. I'm not changing that ordering here. Reading ColumnBelegNr from the DataRow instead of the grid cell should give the same value, since the row is looked up by ColumnOpKey from the bound table.

The saldo loop adds Basisbetrag for SollHabenKennzeichen.Soll and subtracts it otherwise. The test expects 11900 with the Soll item excluded and 0 once it is released, so the signs need to swap: subtract for Soll, add for the rest. That probably means Basisbetrag already carries its own sign for Soll items. I should check how that amount is stored rather than assume it. The test pins this down through ChangeVisibility's sum before and after releasing the item.

For the file name, a test should choose a file whose name differs from the document number. It should assert that ColumnBelegImage, the value in the item lists, and the copied file all equal document number plus extension.